The card component's render method is hard to read. Almost every component parameter is wrapped in a long, fully qualified runtime type-check helper call, and the element id carries a redundant string cast. That noise makes the markup structure hard to follow and review. I want the card rendering expressed plainly, with parameter values passed directly, and exactly the same output as today. Tooltip text and delay, card elevation and classes, stack spacing and alignment, text typography, and icon and image settings must all reach their components as they do now.

CardComponent builds its render tree by hand. It opens a wrapper div whose id is formed from the card Id, then a MudTooltip, MudCard, MudCardContent, several MudStacks, MudText, MudIcon and MudImage. Each typed parameter not given a plain string literal goes through `Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck<T>(value)` before being handed to `AddComponentParameter`. That helper only returns its argument, so its sole effect is to make the compiler confirm the expression has type T. The id attribute also casts an interpolated string to `string`, which it already is.

The wrappers are what make the method hard to scan. Removing them means passing values straight to `AddComponentParameter`, which takes the value as an object. The work to get right is making sure the boxed runtime type stays what each component parameter expects. Parameter assignment in Blazor does not convert numeric types, so a mismatch there fails when parameters are set instead of at build time.

Most values carry their type on their own. `KeywordTooltip`, the class strings, `ObservedData.Icon` and `ObservedData.Image` are strings. `ObservedData.Color`, `Color.Surface`, `Typo.body2`, `Typo.button`, `Align.Center`, `Size.Medium` and `ObjectFit.Contain` are enums matching the old type arguments. The int literals for Elevation and Spacing and `true` for Row match `int` and `bool`. Delay is the one trap: the old check was `TypeCheck<double>(1000)`, and a bare `1000` would box as `int`. So I write it as `1000d` to keep a double in the frame. AlignItems and Justify were checked against nullable types. Boxing a non-null nullable value produces a boxed value of the underlying enum, so passing `AlignItems.Start` and `Justify.FlexStart` directly gives the same object at runtime. The conditional cost badges and the icon-or-image branch keep the same shape and values. Only the wrapping around them goes away.

One alternative is to keep the checks and shorten them with a using directive or a small local helper. That preserves the compile-time guarantee but still clutters every line, and it adds an indirection readers have to look up. The parameter types here are simple and few, so plain values with the one literal made explicit read better. The cost is that a future edit passing the wrong numeric type only fails when the component renders. That is the main thing a test should guard.

Nothing else in the file should need to change. Sequence numbers, attribute names, element reference capture and child content fragments stay as they are. Removing the `string` cast on the id is purely cosmetic, since the interpolated string is already a string. The unqualified enum names already resolve through the file's existing usings, because the old type arguments used them unqualified. I should still confirm the file has no other remaining references to RuntimeHelpers before deciding whether any using is now unused.

A test should render the card, probably with a component testing library if the project has one, and assert on the resulting components. MudTooltip should receive a Delay of 1000 as a double together with the keyword tooltip text. MudCard should get elevation 5 and a class string containing the rarity class. The first MudStack should carry `AlignItems.Start` and `Justify.FlexStart`. Rendering should also go through both the icon and the image branches without parameter-type errors. Pinning the Delay type in particular catches the easiest regression to make here.